Several data-access methods open a SQL connection, run their queries and close it only on the last line. If a query throws, or the lookup finds no matching row, the connection is never closed and leaks. Under load this can use up the pool. Every such method should close its connection on every exit path, including errors.

This method loads an admin record by `bh` from `almetra_cms_admin`. It creates and opens `sqlconn`, fills a DataSet through a `SqlDataAdapter`, and copies `name`, `password` and `bh` out of the first row before calling `sqlconn.Close()`. Several things can throw before the close is reached: `sda.Fill` can fail on a database error, and `Rows[0]` throws when no row matches the given `bh`. Either way the close never runs. The same open/work/close shape appears in other methods, such as the admin loader that reads `set_page`, the money-update methods and the hits counters, so they all need the same treatment.

I'll wrap everything after `Open()` in try and put the close in finally. This keeps the existing shape and behaviour: exceptions still propagate to the caller, and only the cleanup is guaranteed. A `using` block is an option, but try/finally keeps each method's body the same and makes the change easy to apply uniformly across files. A test should call this with a nonexistent `bh`, expect the exception, and check that the connection ends up closed.